On the endorsement forms, typing a minus sign into any of the numeric amount or coordinate boxes makes the form crash if no endorsement type is chosen yet in the cboTipoEndoso combo. Users who start filling in fields before picking the type lose their work. Clicking the coordinates grid when it has no current row also crashes. The minus sign should just be rejected while no endorsement type is chosen, the same as for types that don't allow negative values. A click on an empty coordinates grid should do nothing. Neither case should throw an exception.

Every KeyPress handler for the numeric fields in this form uses the same pattern. Digits and control characters are accepted, and in several handlers so are ',' and '.'. A '-' is accepted only when the selected endorsement type has Value 5, 6, or one of the other listed codes. The check takes `cboTipoEndoso.SelectedItem as ItemCombo` and reads `.Value` on the result. When nothing is selected, SelectedItem is null, the `as` cast gives null, and reading `.Value` throws a NullReferenceException. So the crash is triggered only by the minus key, because the `e.KeyChar == '-'` test short-circuits the check for every other character.

The smallest fix is to add a null check on `cboTipoEndoso.SelectedItem`, placed right after the `e.KeyChar == '-'` test and before the grouped Value comparisons. Because `&&` short-circuits, the casts are never evaluated when nothing is selected. The handler then moves on to its final branch. I expect that branch rejects the character, but I should confirm that each handler's closing else sets Handled to true. An empty selection then behaves like a type that doesn't allow negatives, which is what we want. I could instead pull the whole condition into one helper that casts once and compares against a set of allowed codes. That would be cleaner, but the same block appears in more than a dozen handlers here and in sibling forms. Keeping the edit a single inline guard in each place keeps the change uniform and easy to review. I'll leave the refactor for another time.

One edge case: `as ItemCombo` also gives null if the combo holds an item of another type. My guard checks SelectedItem, not the cast result, so that case would still throw. I'm assuming the combo holds only ItemCombo entries, and I need to confirm that where it is filled. If any handler uses a direct cast instead of `as`, it behaves the same way for null. The sibling forms use `((ItemCombo)this.cboTipoEndoso.SelectedItem)` and `e.KeyChar == 45`, and they need the identical guard so all the endorsement forms behave the same.

Separately, `grdCoordenas_CellMouseClick` reads `grdCoordenas.CurrentRow.Cells["Latitud"]` straight away. Clicking a header, or clicking when the grid is empty, can leave CurrentRow null and crash the same way. An early return when CurrentRow is null fixes that. The Latitud and Longitud cell values themselves could still be null, and `.Value.ToString()` would then throw. That is outside what I'm fixing now, but it's worth noting.

The other forms touched in this change also switch CveTipoAsen from `.Text` to `.ValueStr` and correct a misnamed combo reset. I'll keep those in mind, but they don't affect this file's handlers. I should also search the project for any other handlers that test `cboTipoEndoso` without a guard, so none are missed.

Tests should check these points. With no endorsement type selected, pressing '-' in each numeric box leaves Handled true and throws nothing. With type 5 or 6 selected, '-' is still accepted. With a type outside the allowed set, '-' is rejected. Digits, control keys, and ',' and '.' keep their current behavior whatever the combo state. Clicking the coordinates grid with no rows, or on a header so that no current row exists, does nothing. Clicking a populated row still fills the latitude and longitude fields as before.